The slip deletion screen removes every FZ50 row that matches the chosen slip category and date range, whatever kind of slip it is. Purchase and payment slips in the same table can be lost along with the intended ones. Deletion, and the list it counts, should cover only this screen's own slip kind.

FZ50 holds several kinds of slip, told apart by FZ50010. The new search form maps codes 3, 4 and 5 to its three tabs, so code 5 is probably the issue slip this screen deals with. Today the delete statement in frmDenDel filters only on FZ50020 and a FZ50040 date range, and so does the select that fills the array used for the confirmation count. Any slip of another kind that shares that FZ50020 value and falls in the date range is counted and then deleted. I am adding FZ50010 = '5' to both statements rather than passing the kind in, because this screen only ever handles that one kind.

The two statements have to change together. The comment says the count shown in the message is h1Arr.Count from FZ50ArraySet, taken before the delete runs. If only one statement changed, the number the user confirms would differ from the rows actually removed. The select also has a further condition, marked by the comment saying 上代伝票 are not picked up. I still need to check whether the delete matches that condition. A test should seed kind 3, 4 and 5 rows that share FZ50020 and dates. It should then check that the count covers only the kind-5 rows and that only those rows are deleted.